The first row's trajectory browse button and the movie button do nothing when clicked. Picking a .trj file for row 1 should load that model, placed at the row's X, Y and angle, as the base model that the other rows build on. The movie button should then open the playback window. Also, loading a list file a second time misbehaves, because its line count carries over from the previous load. It should start fresh on every load.

The list-file loader reads through `r2` and increments `j` once per line, but it never sets `j` back to zero before the loop. A second load therefore keeps counting from wherever the last one stopped, and whatever `j` indexes, probably the row slots, is shifted. Resetting `j` to 0 just before the `while (r2.Peek() > -1)` loop fixes this. That loader ends by enabling `button12`, yet `button12` has no click handler, so I add one that shows `Movie` modally with this form as owner.

`button1_Click` is the row-1 entry point, so it also resets state. It sets `model_number` to 1 and zeroes `EleInc` and `SprInc`. It sets the bounds `Gx1`..`Gz2` to ±100. Then it calls `input_func` with `x_0`, `y_0`, `deg1` and the chosen path. Before that, the arrays have to be sized. I read only the first line of the file, split it on commas, and call `traj_array` with each of the first two fields times 20 plus 1000. That leaves room for the models the other rows append later. Reading the whole file up front would be wasted work, since `input_func` parses it anyway. The first line must hold two integers, and the X, Y and angle boxes must parse as doubles, or `Parse` throws. Tests should check that loading the list twice gives the same row assignment, and that after picking row 1 `EleInc` matches the file's model with the other rows still empty.